In the event participant code, the callback that adds a new shared participant to the cache keeps the cache's list in a local named `sha`. The name is cryptic and hides what the variable holds. Rename it to something descriptive so the callback is easier to read, with no change in behaviour.

The callback re-reads `_cachedSharedParticipants.Get()` and does not use the callback's array. The comment above it explains why: that array is a copy, so adding to it would not change the cache. The code then looks for an entry with the same `PlayerId` as `newSharedParticipant` and adds the new participant only if none exists. All of that logic is sound. The only problem is that the list is held in a local called `sha`. It is unclear what that abbreviation means, and it sits right next to a comment that stresses the cache-versus-copy difference. That makes it easy to misread which list is being changed.

I'm renaming the local to `cachedParticipants`. The name says outright that it is the cached list, which lines up with the comment. The rename is local to this lambda and touches only its three uses, so nothing outside the callback needs to change. The `FirstOrDefault` check and the conditional `Add` stay exactly as they are. Existing tests for adding a shared participant, if there are any, should still pass unchanged. No new test is needed for a rename.